This service control hooks into four heater and geothermal status data points on the current device's system status so that its labels stay current. It never unhooks when it is disposed. The long-lived device objects therefore keep references to controls that are closed, which stops them from being freed and lets handlers run on disposed labels when a status changes later. Disposing the control should end these notifications cleanly, and disposing a control that never subscribed, or disposing when there is no current device, should still work.

In the initialisation path the control adds Status_ValueChanged to the ValueChanged events of ElectricPreheaterStatus, GeothermalSurfaceStatus, ElectricAfterheaterStatus and WaterAfterheaterStatus on DeviceMgr.Current.SystemStatus. Dispose only disposes components and then calls base.Dispose. The data points probably live much longer than the control, so each closed instance stays reachable through those delegates, and a later value change calls the handler on labels that are already disposed.

The constructor comment says layout is built without touching DeviceMgr, so the subscription happens later and may never happen. That means I can't unsubscribe unconditionally. I'll set a boolean once the four subscriptions are made, and in Dispose I'll unhook only when disposing is true, the flag is set and DeviceMgr.Current is not null. Then I'll clear the flag so a second Dispose does nothing. Creating a new delegate from the same instance method is enough for the removal, because delegate equality compares target and method. One limitation I accept: if the current device has changed since subscribing, this unhooks from the new device's data points, which is harmless, and leaves the old ones attached. Holding the original references would fix that, but only if devices are actually swapped, which still needs a look.

A test should confirm that after Dispose, raising each of the four events no longer calls the handler, and that disposing an uninitialised control, or disposing with no current device, does not throw.